Several gameplay and UI scripts, including the idol's damage, life and magic helpers, clamp and limit values with System.Math instead of Unity's Mathf. This mixes two math libraries for the same job, and System.Math.Clamp is probably not available on every scripting profile or build target we use. All of this should go through Unity's math helpers, with the results left exactly as they are.

Today Dano picks from danoCombos with System.Math.Clamp(combo, 1, danoCombos.Count) - 1. levarDano and retirarPoderMagico stop at zero through System.Math.Max. acrescentarForcaVital and acrescentarPoderMagico cap at their maximums through System.Math.Min. The same pattern appears elsewhere: the range check with System.Math.Abs in ControladorIdol and the progress clamp in GUIAnimator. Math.Clamp is probably the call most at risk on older API levels, and the others are there for consistency. I swap each call for its Mathf counterpart, which has int and float overloads, rather than writing hand-rolled comparisons. That keeps each line a one-to-one replacement.

Types need care. In Dano every argument is an int, so the int overload of Mathf.Clamp is chosen and the result can still index the list. Calls such as Mathf.Max(0, forcaVital - ...) mix an int literal with a float, so they resolve to the float overload, as System.Math did, and stay floats. I still need to search the rest of the project for leftover System.Math uses. Tests should check that Dano with combo 0 and with a combo above the count returns the first and last entries. They should also check that damage and magic removal never go below zero, and that healing and magic gain stop at maximoForcaVital and maximoPoderMagico.